When a database error occurs during the save, the app shows the error dialog first and rolls back the transaction only after the user dismisses it. The transaction and its locks stay held while the dialog is on screen. The rollback should happen before the user is alerted.

In the SqlException handler, the code awaits Shell.Current.DisplayAlert and only then calls transaction.Rollback(). The await holds until the user taps OK, so the open transaction keeps its locks for that whole time. Other sessions touching the same rows may block, and if the user leaves the phone, the lock can last a long time or the command can time out elsewhere. The fix is to roll back first and then show the same alert with the same text, still returning false. The existing comment describes the wrong order, so I'm rewriting it to explain why the rollback comes first.

One edge case needs a look: if the connection itself dropped, Rollback may throw. That was already true in the old order, so I'm keeping the behaviour the same apart from the timing. A test can confirm that the alert text "Error al intentar acceder a la base de datos" still appears and that the method returns false.